The one-shot quick build treats every request the same. A short, plain request gets the same briefing as a demanding one, so the lead model tends to over-work simple parts. The quick-build path should be told when a request is simple, and pass that to the model. When the stream ends, the model's note and its calculations should each reach the user as their own piece. This file also mixes the measured-checks code in with the streaming build, which makes the quick-build code harder to follow and change.

Today TryQuickBuildAsync builds its briefing from QuickSystem, the builder catalog and DesignDefaults.Context(), and nothing else. The user message carries the digest, the request, the snapshot and the knowledge context. Nothing in the call says how hard the request looks. The routing decision that picks the quick path is probably already made upstream, but it never reaches the model. I want a `simple` flag on the method. When it is set, SimpleNote is appended to the briefing. The prompt for the ordinary case stays exactly as it is. I'm also renaming the method to QuickStreamAsync and regrouping its parameters so model, effort, request and images sit together. Every caller has to change, so I still need to look at where the old name is called and at what flag each call site can honestly pass.

The run state and the stream echo are currently QuickRun and StreamEcho. QuickRun is built through a constructor that takes the session, ui, model and token. Its fields are capitalised, and its methods are ConsumeAsync and Accept. I'm reshaping these into QuickBuildRun and QuickBuildStream, with plain lowercase fields set in the initialiser. The session, ui, model and token become fields set the same way, and the echo holds the run directly. The worker starts with RunAsync, and parsed operations go in through Enqueue, a name that says what actually happens to them. The rest of this method reads those fields, so every Parser, Done, Failure, Declined, FirstStep and SolidWorks reference becomes its lowercase counterpart. The logic around them must not move. That includes the refusal test, the fallback to planning when nothing ran, the order in which failure reasons are chosen, the `done == operations.Count` completeness test, and the remaining-operations text built from `Skip(run.done)`.

After the stream, FlushText is replaced by two explicit calls, EmitNote and EmitCalculations, so the note and the calculations go out separately. Ordering matters here. The parser's Flush must still release its buffered operations into the queue before the note goes out. The queue writer must still be completed in the finally block on every path, because the worker only ends once the writer is completed, and `await worker` would hang otherwise. The cancellation branch completes it too, and TryComplete tolerates the second call. Thinking still has to be flushed in its own finally, so partial reasoning reaches the UI even when the stream throws.

MeasureChecksAsync doesn't belong next to the streaming build. It reads checks, drops findings for sketches the assistant did not draw but counts them, takes baselines, own files and the build log under their locks, and derives a foreign baseline for assemblies. I'm moving it into its own part of the partial class rather than leaving it here. Its behaviour should carry over unchanged. That means the not-measured result when SOLIDWORKS is unavailable, the undrawn count in the OK list, the build-log fallback when sketches are not listed, and the isError flag whenever something was found.

I considered threading the simple hint into the user message instead of the system briefing. The briefing is where the other standing instructions live, though, so the note sits better there, and an empty suffix keeps the ordinary path byte-identical.

Tests should pin down a few things. A simple call adds SimpleNote to the briefing and a normal call does not. Operations buffered at stream end still run before the queue closes. A refusal with nothing parsed still sets _quickDeclined, while a partly run build falls through to BuildAsync with the right done and total counts in the DirectRun. The first-found failure reason wins, with an unreadable operation named as `done + 1`. Measured checks should give the same results from their new place.